When a jump hits a low ceiling, the player's jump does not end properly, so it behaves differently from a normal short jump. Also, landing after a running jump keeps running speed instead of returning to walking speed. Both should behave like ordinary landings and jumps.

The jump-release path in PlayerController clears isJumping only in the branch that halves upward velocity. A ceiling zeroes the rise, so that branch probably never runs, and the jump is never marked as over. Separately, GroundCheck's landing handler does three things: it refills CoyoteTimer, switches to PlayerState.Base and sets isGrounded. It never touches SpeedIndex, so a player who jumped while running (index 1) lands still running. I will add a fallback branch that ends the jump while airborne even when there is nothing to halve. I will reset SpeedIndex to 0 on landing, which means widening SpeedIndex from private to public so GroundCheck can reach it, rather than adding a setter.

To test the ceiling case, the Game test harness needs a "ceiling" word that cancels upward velocity, just as "ground" cancels downward velocity. It should fold both into one check on the vertical speed. Tests should pin two things. The vertical velocity after a ceiling-blocked jump and one ceiling frame should be -0.20. Landing after a run-jump sequence should give vel (4.00, 0.00), the walking speed.